The two USB detection checks, CheckHighSpeedUsbEnable and CheckSuperSpeedUsbEnable, name their WMI searcher and result collection with single letters (q and v). That makes the query-then-iterate logic harder to read than it needs to be, especially in the high-speed check, which runs two separate queries in sequence. The local variables should get descriptive names so the code reads clearly during maintenance. Detection behaviour must not change in any way. The queries, the matching rules and the return values all stay exactly as they are.

Right now each check declares a ManagementObjectSearcher named q and a ManagementObjectCollection named v, both initialised to null. It then builds a searcher from a WQL string, calls Get, and runs foreach over the collection. CheckHighSpeedUsbEnable does this twice. First it queries Win32_USBControllerDevice to find the matching device/controller pair and record strDependent. If nothing matched it returns false, and otherwise it reuses the same two variables for a Win32_PNPEntity query. CheckSuperSpeedUsbEnable runs only the Win32_PNPEntity query. None of this is wrong, but q and v say nothing about their roles, and the reuse across two queries makes that worse.

I'm renaming them to searcher and results in both methods. The loop variable o stays, and so do the declaration style and the reuse of the same pair for the second query. I considered a bigger tidy-up: dropping the null initialisers, wrapping searchers and collections in using blocks, or splitting each query into its own variable. Those would change disposal timing or structure, though, and this should stay purely a naming change. Disposal is a separate concern I might raise on its own later.

Nothing outside these methods should refer to these locals, since they are scoped inside each method. I should still search the file to make sure no stray q or v is left behind in later parts of these methods that I'm not touching. No test can tell the difference in behaviour. The useful check is that the project builds and that both methods still report the same result on a machine with and without the matching hardware.